A cloned humidifier entity does not compare equal to the entity it came from, because capacity ranks are compared as list references, not by content. Two humidifiers whose capacity ranks match element for element should be equal and hash alike. The entity must also keep compiling now that the product interface no longer declares a metafile.

Today Equals on HumidifierEntity compares CapacityRank with the list's own Equals, which is reference equality. The clone doc comment says the strings are copied into the new object's own list, so a fresh clone always has a different list instance and can never equal its source. GetHashCode has the same flaw, since it mixes in the list's reference-based hash code. I will compare CapacityRank with SequenceEqual, which checks the same strings in the same order. For the hash I use the list's Count, because content-equal lists must hash alike and the count is cheap and consistent with sequence equality. Hashing every element would also work, but the count is enough to keep the Equals/GetHashCode contract.

The Metafile property also needs its Implements IProduct.Metafile clause dropped, probably because IProduct no longer declares it; FSModel gets the same edit. Clone should call this class's private ICloneable implementation, which appears to be named Clone1 here, and I need to check that it exists. Tests should pin down that a clone equals its source and hashes the same, and that a reordered or different rank list makes two entities unequal.